The text encryptor has two related faults. If a string encryption or decryption fails, for example a decryption with the wrong password, the call returns the result of the previous call instead of nothing. File encryption breaks when the file size is an exact multiple of the conversion buffer size: the final padding is never added, and the file cannot be decrypted correctly. A chunk that fails inside the crypto API is also skipped, and the file call still reports success. Callers need empty results and false returns on failure, and correct output for every file size.

The string methods EncryptA, DecryptA, EncryptW and DecryptW keep their input and output in two fields, currentPlainText and currentEncryptedText. Each method sets the input field, runs RunWithDerivedKey with a callback, and returns the output field. The output field is never cleared. If the callback fails, for example because DecryptEncryptedText cannot remove the padding after a wrong password, the field still holds whatever the previous call left there, and that stale value goes back to the caller. I will clear the output field at the start of each of the four methods, so a failure returns an empty string. This does not change the success path.

The file methods read the input in chunks of conversionBufferSize bytes into a buffer of exactly that size. They treat a chunk as final only when bytesRead is less than the buffer length. When the file length is an exact multiple of the chunk size, every read is full. Final is never set, CryptEncrypt never adds the padding block, and the ciphertext cannot be decrypted cleanly. The loop also ignores a false return from CryptEncrypt or CryptDecrypt: it skips the write, keeps going, and sets success to true. So a wrong password or a bad chunk size still reports success.

For the final flag, I will ask whether the stream has been fully read, using Position == Length on the input stream. I will not compare the read count with the buffer size. A full last chunk is then marked final too. A final full chunk needs room for one more block of padding, and CryptEncrypt is told the buffer size through its last argument. So the encrypt buffer becomes one block larger, conversionBufferSize + 8. The reads still ask for conversionBufferSize bytes, so the extra space is used only for padding. The 8 matches the 8-byte block of the TripleDes algorithm used in the tests. Decryption only shrinks data, so its buffer can stay as it is; only its final flag changes. When either API call fails, the callback returns false at once, so the file methods report the failure. I still need to confirm that the cleanup after the loop, probably a finally block, closes the reader and writer on that early return. A partial output file may be left behind, which is acceptable as long as the method returns false.

A chunk size that is not a multiple of the block size should now fail properly. A non-final chunk of that size cannot be encrypted, and the method will return false instead of silently dropping data. A file smaller than one chunk behaves as before: it is read once and marked final.

The second class in the other file has the same string fields and the same chunk loops, so it gets the same changes. These are: clearing _encryptedString or _originalString, the buffer of _bufferSize + 8, reading _bufferSize bytes, the Position == Length check on plainFile and cipherFile, and returning false on failure.

The tests should pin down several cases. With TripleDes, DecryptA and DecryptW with a wrong password must return an empty string right after a successful round trip. With a chunk size of 64, file sizes of 200, 60 and 128 bytes should encrypt to 208, 64 and 136 bytes, and each should decrypt back to the original data. The 128-byte case is the exact multiple that fails today. DecryptFile with a wrong password must return false. EncryptFile with a chunk size of 100 on the 128-byte file must also return false.